The helper that builds the Search Console columns (clicks, impressions, click rate, position) for a grid hard-codes each column name as a string literal. It also uses one of those literals to check whether the set is already present. Any other code that looks these columns up by name has to repeat the same text, and a typo or rename would quietly break the lookup. The names should come from one shared definition, with their values unchanged.

Right now the method first calls FindColumnByName with the literal "colNameGwtClicks" and returns null if that column exists. Otherwise it creates four columns through CreateColumn, using the literals "colNameGwtClicks", "colNameGwtImpressions", "colNameGwtCTR" and "colNameGwtPosition", with the formats N0, N0, P2 and N1. The clicks name appears twice in this method alone. Code that fills these columns or finds them later probably spells the same names again. If the presence check and the creation ever disagree, the null guard fails and the set gets built twice. So I want every use to refer to the identifiers colNameGwtClicks, colNameGwtImpressions, colNameGwtCTR and colNameGwtPosition. If any of them is not yet declared in this class, I declare it with exactly the current literal text. Changing the values would break existing lookups and anything that depends on the column names.

The behaviour stays the same: null when the clicks column is present, the same four columns in the same order, and the same formats and header strings. The columns are still only returned, not added to the grid. Other places that use these names as literals still need a look so they can move to the shared names too. A test should pin down that each created column's Name equals its shared name, and that the method returns null once a column with the clicks name is on the grid.